Saving an NFS-e from the screen fails when an item's withheld ISS value was never calculated, for example because the national API gave no rate. Today the note cannot be sent at all in that case. Such an item should count as having no ISS withheld, so the note still goes out, marked as not withheld.

Right now NFSeIssRetido is set to 1 (withheld) or 2 (not withheld) by summing valorISSRF.Value over listaItensNota. Value throws as soon as any item holds null, and the existing comment already warns about it. That null shows up when the ISS was not calculated, probably because the national API returned no rate. So the screen flow through the national control breaks where the older path may always have filled the field. The fix is to use GetValueOrDefault in the sum, so a null item adds zero. This matches the net-value line just above, where every null tax component already counts as zero.

I leave the rule itself alone: any positive total means withheld. A note with only null items now comes out as 2 instead of throwing. A note that mixes null and positive items is still marked 1. I update the comment to say this. A test should save a note whose item has no ISS rate from the screen and check that it sends with ISS marked as not withheld. The ACBr screen test being reworked alongside probably exercises this path.